Purging old Lemmy cases fails once a case has issues attached. The database enforces the foreign key from each case issue to its case, so the bulk delete is rejected. Both purge paths need to work: trimming the N oldest cases and deleting cases imported before a cutoff. Each should remove the cases together with their issues. Also, when several cases share the same ImportedAt, which ones get trimmed should be deterministic rather than arbitrary.

Right now DeleteOldestLemmyCasesAsync and DeleteCasesOlderThanAsync each run a single ExecuteDeleteAsync against LemmyCases. That goes straight to the database and skips the change tracker, so EF never applies a cascade to CaseIssues. With the foreign key enforced, any case that still has issues makes the statement fail. I want to keep the set-based approach instead of loading entities and removing them through the tracker. So I'll build the selection query once, first run ExecuteDeleteAsync on SelectMany(c => c.CaseIssues) over that same query, and then delete the cases. I'm not adding a cascade in the model because it wouldn't take effect for ExecuteDelete unless the database constraint itself cascades, and that would mean a schema change.

Running the query twice creates a trap for the "oldest N" path. Ordering only by ImportedAt could choose a different set of cases on the second run, leaving issues orphaned or undeleted. Adding ThenBy(c => c.Id) makes the selection stable across both runs, and I'll update the doc comment to describe the new tie-break. Zero or negative counts should still delete nothing on both statements.

The two statements aren't wrapped in a transaction, so a failure partway can leave the issues deleted while the cases remain. I need to check whether the callers want a transaction.

Tests should cover:
- cases that have issues are deleted without a foreign key error;
- their issues are gone afterward;
- ties on ImportedAt delete the rows with the lowest Id first;
- the return value still counts cases only.